The water-needs test for a crop checks that a provisional ("Precario") use gets its 12 monthly rows written into the database after the calculation. It never checks that those rows can be read back through the use's service. A break in that read path for provisional uses would go unnoticed, even though users rely on it to see the monthly needs.

In J100_S4_WaterNeedsOfACrop, the provisional use is calculated twice through CalculateNecesidadesHidricas with "Precario". After that the test counts 12 rows in rel_uso_cultivo_precario_mes_nh directly with SQL. It then checks the etc value through mesNH and compares the June etc with the use's own etc. The header comment says the ordinary use's totals are "read through the uses". For the provisional use, though, nothing goes through the service. Only the table contents are checked, not what a client would receive.

I plan to add one assertion right after the row count. It calls UsoCultivoManager.GetListaMesNH with the provisional id and "Precario", then compares the returned IdMesNH values with the strings "1" through "12" in order. That checks both that every month comes back and that they come in month order. Putting it after the double calculation also confirms the repeat run leaves exactly one row per month visible through the service. I don't want to duplicate the numeric checks through the service, because the SQL assertions already cover the values. The comment above the test needs updating too, so it says the provisional rows are read back as well.